Order-wide promotions split their amounts wrongly when some rows cannot be discounted. The whole-order percentage discount is worked out on the full order amount, so rows marked not discountable still raise the discount. The negotiated-total and fixed-cut splits share the money over the whole order, and only give the rounding remainder to the row that is last by OrderNo. When that row is skipped, or is a set-meal component, nobody takes the remainder and the row shares no longer add up. Only discountable rows should be discounted, and their shares should always add up exactly.

In the whole-order discount case, the loop that applies the rate already skips rows that are not discountable. Afterwards, though, the order-level record sets promotionItem.Amount to orderObject.Amount, the whole order. It then derives DiscountAmount and ReceivableAmount from that figure. The recorded discount therefore includes money from rows that never got discounted. I want Amount to cover only the rows that actually took the discount: rows with DiscountFlag != 0 that are not 套餐明 components. Each row counts by its TotalAmonut, and the sum is rounded with OrderUtils.ToRound. I believe orderObject.Amount is summed over TotalAmonut with components left out, and I want the two figures to agree, but I should check that property before relying on it.

The negotiated-total case has two faults. First, each row's share is orderItem.Amount / orderObject.Amount * ReceivableAmount. That spreads the negotiated total over every row, yet the non-discountable rows keep their own price. Second, the remainder goes to a row only when i + 1 == orderObject.Items.Count, which means the row that is last by OrderNo. If that row is skipped, or is a set-meal component, no row absorbs the rounding difference, and the row shares no longer add up to ReceivableAmount.

My fix is to collect the bargain rows once, before the loop, using the same filter. The rows that keep their price, plus any flavour money counted in orderObject.Amount but not in row Amount, are taken off the negotiated total first. What remains is the bargain total, and it is shared in proportion to each row's Amount over the bargain rows' summed Amount. The remainder goes to bargainRows.Last(). This picks the correct row no matter what sorts after it. I considered a simpler route that only keeps the old index check and searches backwards for the last discountable row. That fixes the remainder but still gets the proportions wrong. Filtering once, with the same predicate for the split and for the remainder, keeps the two in step. The fixed-cut case has the same structure, so it gets the same treatment: DiscountAmount is split over its own cut rows, and the remainder goes to the last of them.

Edge cases. If the bargain rows sum to zero, the division would fail, so the share falls back to 0. Last() throws on an empty list. The call sits inside the branch that handles a discountable row, though, so with no such rows it is probably never reached. I need to confirm that the skip condition inside the loop matches my filter exactly. If it does not, a row could get a share without being in the list. The comparison against Last() is by reference, which is fine because both lists hold the same OrderItem objects. Also, if the negotiated total is lower than the kept-price rows, the bargain total goes negative. I need to look at how that case is handled elsewhere.

Other code that reads promotionItem.Amount, or assumes it equals the order amount, needs a look. Examples are receipt printing or the payment summary. The comments describing the old whole-order behaviour should be rewritten to match.

Tests should cover an order whose last row by OrderNo is not discountable, and one whose last row is a set-meal component. In both, the shares must add up exactly to the bargain total or the cut. The existing examples should still pass: 60 and 40 with a negotiated 90 give 54.00 and 36, and the same rows with a cut of 10 give 6.00 and 4. For the whole-order discount, Amount should equal the discountable rows' total only.